The part and fluid screens call GetOrderDefaults with a bare 4 as the price code when building a return or an order. Nobody can tell what 4 means without looking it up. Both screens should name the retail price code explicitly, so the intent is readable and stays in step with the enum.

In this file the MODE_RET branch builds a return order from a new cPO.PurchaseOrder and the part. The MODE_ORDER branch fills pub.roLine.order from po and the part. Both pass the literal 4 as the last argument to pub.cOrder.GetOrderDefaults, and the fluid screen does the same in its two matching branches. I want to use the enum value (int)cVariables.PriceCode.Retail instead. That only keeps behaviour the same if Retail equals 4, so I need to check the PriceCode definition before I swap anything. If Retail is not 4, this becomes a real change in which price the order defaults to.

I keep the int cast rather than changing GetOrderDefaults to take the enum. Changing the signature would touch every other caller, and some may pass other codes. That refactor can come later, separately. I update all four call sites across the two screens together so none is left with the magic number. A test should confirm that an order or return created from either screen still gets the same default price as before.